The HglCommPanel form does not react when the user switches windows: the work meant to run when the panel gains focus or loses it does not happen when the window itself is activated or deactivated. It should respond reliably whenever the form becomes, or stops being, the active window.

Right now the designer wires HglCommPanel_Enter to the form's Enter event and HglCommPanel_Leave to Leave. On a top-level Form those events are driven by focus moving between controls inside a container. They probably don't fire when the user clicks another application or another top-level window and then comes back. So the panel's enter and leave logic is missed on exactly the window switches it is meant to handle. Activated and Deactivate are the window-level events for a Form becoming or ceasing to be the active window, so I'll hook the same two handlers there.

Both pairs use EventHandler, so the handler signatures fit as they are. Only the subscriptions change; the handler names stay, and renaming them would be optional polish. I still need to check the handler bodies: they should cope with Activated firing again each time the window regains activation. A manual test should confirm that switching away from the panel and back runs Leave and then Enter every time.